The combined VIP/first top-up client test checks the VIP-bonus confirmation, the VIP rewards list and the first top-up page's route to the store. It never exercises the first top-up gifts window itself. Nothing confirms that pressing that window's b1 button opens the awards window. A regression there would go unnoticed, even though this is the path players use to see what a first top-up gives them. The test should also cover this step. It should show that the awards window is absent before the button is pressed and present afterwards.

VipAffirmRewardsAndFirstTopUp runs one scripted session split into segments. The segments are separated by chat commands from LoginTests.Chat, such as "/sys shwin PVP_Vip on" and "/sys day 1". Each screen capture goes into the array s, and the assertions read windows out of those captures with Harness.Window. The last segment ends with a screen taken after the store answers the top-up as unpaid. Assertions on s[3] cover the bulletin board text and the PayAward tab label. PFR_FirstRecharge is never opened, so its b1 button goes untested.

I am extending the same test rather than writing a new one. The session is already logged in, and the existing comment already covers the first top-up path. I append another segment. It first uses "/sys shwin PFR_FirstRecharge on" to show the window. Then it clicks PFR_FirstRecharge/Anchor/Window/b1, waits 1, and takes a screen. That screen lands at s[4]. The harness call probably accepts any number of alternating command arrays and chat segments, since the current call already mixes them. I still need to confirm that variadic shape and that shwin accepts this window name.

The assertions need a before-and-after contrast so that a stale or always-open awards window cannot pass. Harness.Window(s[3], "PAw_Award") must be null, and the same lookup on s[4] must be non-null. Before relying on Assert.Null, I should check that Harness.Window returns null for a missing window rather than an empty string. I leave the exact award contents unasserted, because the server decides them. This step only has to pin down that the button opens the awards. The leading comment also gains a clause saying the first top-up gifts' b1 opens the awards.